The import code reports parse failures with the severity written as Obtevia.Messages.Type.ERROR. That shouty all-caps member clashes with normal .NET naming and with how the rest of the messaging API is meant to read. The severity should be spelled Obtevia.Messages.Type.Error everywhere. Every IFC entity parser, IfcFan among them, must keep building. Parse failures must still be reported at error severity with exactly the same message text. Parsing behaviour, including the null fallbacks and the overall success flag, must not change.

The IfcFan parse routine walks the positional attributes in order. Each slot is read with a bounds check against data.Count and defaults to "$" when the slot is missing. It then tries ImportIO.TryFromIfcString for the expected entry type. On failure it clears ok and calls Obtevia.Messages.Handle with Obtevia.Messages.Type.ERROR and a string naming the entity, the id and the offending text. It then substitutes a null entry, either IfcId.Null or IfcFanTypeEnum.NULL for the predefined type. The routine always returns the tuple of ok and a newly built IfcFan, so a bad attribute degrades the record rather than aborting it.

I only want to fix the spelling of the severity. The message type is being brought to PascalCase, so the member callers use becomes Error. Every call site that names ERROR has to follow or the project stops compiling. Nothing about when a message is raised or what it says should move.

One alternative is to keep ERROR alive as an obsolete alias beside Error so call sites can migrate gradually. That would leave two spellings in the tree indefinitely. These parsers all share one mechanical shape, so a straight rename at each call is simple and leaves no ambiguity. Each change is a single token inside an otherwise untouched Handle call, so review stays easy. I also want to confirm that nothing persists or serialises the member by name. If something did, a rename could alter stored output. That still needs a look, but I expect the severity is only used in memory.

The same pattern appears far beyond IfcFan. IfcContextDependentUnit, IfcBooleanClippingResult, IfcLightIntensityDistribution and IfcOccupant all report failures the same way. Some of them do it through TrySelectFromIfcString rather than TryFromIfcString, some use string interpolation with nameof, and some put everything on one line. The rename has to cover every one of these forms. The message text must stay identical, including the exact Entry<...> type descriptions such as "Entry<Ifc4.IfcFanTypeEnum>". If these files come from a shared template, the template probably needs the same change, or the old spelling will return on the next regeneration. I need to check that too.

There are edge cases to keep untouched. The "$" default for missing slots must stay, as must the fallback values. The ok flag must still be cleared on every failure path. The nine IfcFan slots must still be read from indices 0 through 8, as the existing bounds checks do. I also have to make sure no other severity check somewhere compares against the old member, such as a filter that counts errors. Such a check would quietly stop matching if it were left behind.

The build itself is the first guard, because a leftover ERROR reference will fail to compile once the member is gone. Beyond that, a test should feed IfcFan a record with a malformed attribute, for instance garbage in the predefined type slot. It should assert that the returned flag is false and that the entry falls back to IfcFanTypeEnum.NULL with DataEntry.Null. It should also check that exactly one message was handled with severity Error and with the unchanged text prefix "IfcFan " followed by the id. A second case with a short data list should confirm that missing slots still parse as "$" without raising any message.